The Service Master tests in AccountsTests don't exercise the page the way a user reaches it. They set the Inventory page's selected type and then call the state's load method themselves. They pick a service by running the select command directly. So if the Inventory page failed to load the section on its own, or tapping a row in the list didn't select it, these tests would still pass. I want them to show the real Inventory page, let its loading happen as the platform triggers it, and select a service by tapping it in the view.

Right now OpenServiceMasterAsync sets InventoryPageState.SelectedType to "Service Master" on the UI thread and calls ServiceMasterState.LoadFromDatabaseAsync itself. The edit-service test then runs SelectServiceCommand with the single filtered service. No InventoryPage is ever shown, so two parts of the real path go unchecked. One is the page's own Loaded handling and the section switch into its "TypeHost" content. The other is the binding from a list tap to the selection. The tests should go through the UI surface instead.

The helper will show the page with ShowLoaded<InventoryPage> so that Loaded is raised as the platform would raise it. It then sets SelectedType, waits for idle, and waits until state.IsBusy is false, since the load now starts from the page and isn't awaited by the test. Next it asserts that TypeHost's content is a ServiceMasterView and returns both the state and that view. The edit test can then call Tap(view, state.FilteredServices, item) in place of the command. The VAT test only needs the state, so it discards the view. The view lookup after OpenModeAsync in this file becomes the shared ModeView<TView> helper, which is moving into TestSteps so that SalesTests and PurchasesTests can use it too. That move is why the local lookup of BillingPage's ModeHost goes away. The view type needs a using for MiveZo.Controls.Inventory.

There is another way to do this: keep calling the select command and also assert the view type. That still wouldn't prove a tap reaches the state, so I'd rather drive Tap. The IsBusy wait matters. WaitForIdle alone might return while the database load is still running, and then FilteredServices could be empty. I assume ShowLoaded and Tap already exist in TestSteps. PurchasesTests gets the same treatment for Misc Transaction Type, so the two helpers should stay parallel.

What the tests should pin down is this. After the page is shown and the section is picked, TypeHost holds a ServiceMasterView and the state is loaded without any direct load call. Tapping the service fills in the edit fields, which is shown by GstRateText reading 18. The rest of the edit and the tax-row assertions stay as they are.